The autoplay battle setup names the AI enums by their full namespace every time it sets the attacker's and defender's AI mode and difficulty. This makes the configuration block noisy and harder to scan, and it differs from how the rest of the file refers to types. The code should read cleanly and behave exactly as before: both sides keep Humanity mode at Normal difficulty.

Right now, where the autoplay code fills in battleSettings, it builds both armies from two _armyFactory.Create calls with the same arguments. It then sets AttackerAIMode, AttackerAIDifficulty, DefenderAIMode and DefenderAIDifficulty using SongsOfConquest.Common.Ai.AiMode.Humanity and SongsOfConquest.Common.Ai.AiDifficulty.Normal, written out in full. Nothing is broken. The four fully qualified names just clutter a block that the file otherwise writes with short names, for example TroopUpgradeType, which comes from the imported SongsOfConquest.Common.Army namespace.

I'll add a using for SongsOfConquest.Common.Ai next to the other SongsOfConquest.Common usings and write the short AiMode and AiDifficulty names. A type alias would also work, but a namespace import matches the existing style. The one thing to check is that nothing else in scope is also named AiMode or AiDifficulty. Such a clash is possible, since Common is already imported and the client namespaces may have AI types of their own. The compiler would flag any ambiguity. This is only a readability change: the values assigned and the battle behaviour stay the same. No new test is needed beyond confirming that the file builds and the autoplay battle still starts with both sides on Humanity at Normal difficulty.